SIMLog carries a public static isWriteLog switch that every Log call checks. Nothing seems to need turning logging off this way, and the flag adds mutable global state and extra nesting. Logging should always append, and keep swallowing write failures.

Right now SIMLog.Log checks the public static isWriteLog field, which defaults to true. Only when it is true does it try to append the message, plus a timestamp with milliseconds, to SIMMobileBroadbandLibrarylog.txt under SystemDrive\ProgramData. An empty catch swallows any failure. The field is public, so any caller can silence the library's logging. That is mutable global state, and it buys nothing if nobody sets it. I'll drop the field and make the try/catch the whole body of Log. The path, the message format and the silent catch stay exactly as they are.

Before removing it I need to search the solution for any reference to SIMLog.isWriteLog. A caller that assigns it would stop compiling, so I'd remove or adjust that assignment. Anything that set it to false would then start producing log output. A test only needs to confirm that calling Log when the log file cannot be written still doesn't throw.